When someone opens a recurring occurrence that has already been changed and saved as an exception, the add-in does not modify that occurrence's stored conference in place. Separately, the custom estimated-participants count is worked out against a fixed 294 rather than the chosen bridge's actual port count. Both need to follow the real appointment and bridge.

In modifyConferenceOnOpen, the modify-in-place path runs only when exceptionExists is true and appt.RecurrenceState is olApptOccurrence. An occurrence that Outlook has already saved as a moved or edited exception reports olApptException instead. So even with a stored exception record it falls through to the create-new-bridge path, and reopening a moved occurrence probably creates a second conference. I'll let both states through, still gated on exceptionExists. A plain appointment still takes the create path, and so does an occurrence with no stored exception. The comment above already speaks of "an occurrence", which covers both.

Further down, GetCustomParticipantsCount receives the literal 294 as its limit. Passing Int32.Parse(bridgeList[0].m_NumPorts) ties the limit to the selected bridge. This assumes bridgeList is non-empty and m_NumPorts is numeric. Both still need a check, since the index or Parse throws otherwise.

Tests should cover two cases. First, reopening a moved occurrence changes the existing conference and adds no new one. Second, the participant limit tracks the bridge's ports.